The temperature decimal-place boxes (shown places and set places) reject values above 2 but accept negative numbers. Typing something like -1 and pressing Return, or leaving the box, sends it to the device as if it were valid. A negative place count makes no sense, and once packed into the shared register word it probably corrupts the stored setting. Both boxes should accept only values from 0 to 2, whether committed with Return or by leaving the box. The same rule should hold on every form that has these boxes.

In this file there are four handlers for the two decimal-place text boxes: a KeyDown handler that acts on Return and a Leave handler, for both Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace. Each one guards only with Convert.ToDouble(text) <= 2. If the check passes, it enters the form's monitor, rounds both boxes through Convert.ToInt64, narrows them to Int16 and packs them, with set places in the high byte and show places in the low byte. Nothing stops a negative number. -1 passes the guard and becomes a negative Int16, which probably spills into the other byte when packed and writes a meaningless value to the device.

The fix is to add a lower bound so the guard reads as a closed range from 0 to 2. I could parse into an integer first, or swap the text boxes for a bounded numeric control. But every handler, here and in the sibling forms, uses the same inline Convert.ToDouble comparison. Adding a >= 0 term to each condition keeps them uniform and leaves the rounding and packing alone. Calling Convert.ToDouble twice costs nothing that matters. The comments that describe the check as only an upper bound of 2 must be reworded, or they will be wrong.

Edge cases: 0 and 2 are still accepted. A small negative such as -0.4 would round to 0, but it is now rejected because the comparison runs before rounding. Fractions inside the range, such as 1.5, still pass and are rounded by Convert.ToInt64 as before. Text that does not parse still throws and goes to the existing catch. In the show-places handlers, the set-places box is still read without a range check. That lies outside this fix.

The same guard appears in several other forms, both in the Monitor.Enter style and in the lock(this) style. All of them need the identical change, including their comments, so the boxes behave the same everywhere. A test should drive each box through both Return and Leave. It should check that 0, 1 and 2 are written, that -1 and 3 take the reject path, and that non-numeric text still reaches the catch.